Code throughout the combat and UI layers refers to mission types by names that do not match one consistent set of `MissionTemplateType` members. In the PvP core gameplay, the key piece check names the wrong types. PvP and CoOpLeague battles should get their key piece, and every mission-type check should use the same names.

Right now `CoreGamePlayPvP` calls `SetupKeyPiece` only when the hotspot's `MissionType` is `Exploring` or `GroupRaid`. These names probably no longer match the enum that the rest of the codebase is moving to: None, SideStory, SubMission, Tutorial, Combat, Event, Story, PvP, CoOp, Arena, Dungeon, CoOpLeague. If the check names the wrong types, the key piece is never created for the battles this class actually runs. The failure is silent, because the animator stays null and `AnimateKeyPiece` simply returns. I am mapping the condition to `PvP` and `CoOpLeague`, which fit a PvP gameplay class. I am also updating the comment so it matches the condition.

The other UI classes (`CombatWonMainUI`, `BattlePreperationUI`, `BattlePreparationMainUI`) get the same renaming. Any remaining references elsewhere still need a search so nothing uses the old names. A test should start a PvP battle and a CoOpLeague battle and confirm the key piece is set up. It should also confirm that an Arena or Combat mission leaves the key piece absent.